The per-thread unit parameters have nowhere to keep the names of the print forms: the plain form, the correction-letter (CCe) form and the electronic-document form. Without them, PDF generation for the copy pages cannot pick the right form for the current unit.

This static class keeps each parameter in a [ThreadStatic] private field, such as contingenciaDocumentoEletronico and enviarXmlAposAutorizacao, behind a plain static get/set property. So every thread keeps its own copy and has to load it. PDF generation, with the Faturamento print mode (value 2), is documented to fall back to the unit's plain form name when no form name is passed. It therefore needs that value, and probably the CCe and electronic-document form names too, from here. I will add three string fields and properties in the same style. I considered a dictionary keyed by document type, but it would break the flat, one-property-per-column shape that callers and loaders already expect.

Edge cases: I must not give these fields initialisers, because an initialiser runs only on the first thread. The defaults are therefore null, and callers have to handle a missing form name. The code that loads the unit parameters from the database probably also needs to set the new values, which I still need to check. A test should confirm that a value set on one thread is null on a fresh thread, and that each property returns exactly what was set.